During the metadata upgrade, any failure while encrypting the stored passwords is silently swallowed, so nobody can tell whether encryption worked or why some rows still have no encrypted value. These failures should be recorded in the utility log with the exception details, while the upgrade still carries on as it does now.

Right now the password-encryption step in the upgrade has two bare catch blocks. One wraps the per-row work that ends with sr.Close(), and the other wraps the whole step. Both catch everything and do nothing. The surrounding comment says this is by design: rows already encrypted keep their values, and rows whose encrypted column is still NULL get picked up by the same queries on a later run. That resume behaviour is worth keeping, so I don't want to rethrow or abort the upgrade. I just want the failure to leave a trace.

So I'll have both blocks catch Exception ex and call Default.DSUtilLog. I'll use the usual "[DS ERROR: " prefix with DSToolkitBase.LineNumber(), a message about encrypting the stored passwords, Default.GetExceptionInformation(ex), and DSConstantArea.ETLExecutableName, the same shape as the existing error logging. The comment should change from "swallowed" to "logged". A test should force an exception inside the encryption loop and check that one log entry is written, that the upgrade continues past the step, and that the rows still NULL are handled on a rerun.